When a label group's XML has no display name element, updating the group's display name does not fail cleanly. The navigator may end up on the wrong node and get written to. A group without that element should be refused with the existing "policy is corrupt" display-name error.

UpdateXmlGroupDisplayName calls MoveToChild on the group's ResourceNavigator and ignores the result. It then calls SetValue with group.DisplayName and MoveToParent. If the display name child is missing, MoveToChild returns false and the navigator probably stays on the group element. SetValue would then overwrite the group's content, and MoveToParent would leave the navigator one level too high for later calls. The cause is the ignored boolean.

I check the return value and throw through LocksmithPolicyException.CreateAndProcessPolicyException, which the other policy errors already use. The throw happens before anything is written, so the group XML is left as it was. The message is the existing DisplayNameNotFound text rather than a new string. It is private in PolicyLabelGroup, so it has to become internal. A test should update the display name of a group whose XML lacks the element and expect the exception with that message and unchanged XML. A second test should confirm a normal group still gets its value written.